In the licensing control for concurrency, the minimum allowed number of concurrent users gets lost when switching modes. After the control has been in set mode or order full-free mode, going back to update mode keeps the lower default minimum instead of restoring the minimum it had before. Update mode should always enforce its own minimum, however many mode switches happen.

Right now `UpdateAllControls` reads the minimum straight from `uxConcurrencyUsersSpinEdit.Properties.MinValue`. When `_setMode` or `_isOrderFullFreeMode` is true, it writes `DEFAULT_MIN_SEATS` back through `MinimunConcurrencyValue`. That overwrites the only place the update-mode minimum lived. The next time the control leaves those modes, it reads the default back as if it were the real minimum. The spin edit is acting as both the live constraint and the stored value, so the stored value is lost.

I'll keep the update-mode minimum in its own field, `_minConcurrencyValue`. The constructor sets it from the spin edit's designer value before `LicenseSetMode(true)` runs. The public `MinimunConcurrencyValue` setter updates it too, so callers still define the update-mode minimum. `UpdateAllControls` should then write the spin edit's `MinValue` directly rather than going through the property. Going through the property would store `DEFAULT_MIN_SEATS` in the field and bring the bug back.

The order matters: the field has to be captured before the first mode update, or it would record the lowered value. If a caller sets `MinimunConcurrencyValue` while in set mode, the spin edit briefly takes that value until the next `UpdateAllControls` call. The callers probably need a look to confirm that is acceptable. A test should set a minimum, then switch from update mode to set mode and back, and check that the spin edit's minimum returns to the set value. It should also check the same round trip through full-free order mode.